When a cell's value is a DateTime, the displayed or formatted text goes wrong because the value is reduced to a serial number and the number path formats it. DateTime values should be formatted as dates with the workbook's format options. Separately, a loop over rows, likely during range shifting, has its position out of step with the array index it moves to.

In the type switch on the convertible's TypeCode, the DateTime case now calls CalcHelper.ToNumber with columnData.Date1904 and ExcelDateTimeCompatible and then jumps to L4, the number path. That throws away the fact that the value was a date. I'll pass the DateTime straight to dataFormatter.Format with columnData._worksheet._workbook.FormatOptions and break out, the same way other cases that produce a final result do. I won't convert to a number and try to recover the date afterward, because the 1904 and compatibility rules make that conversion lossy. A test should format a DateTime cell with a date format and check the text, ideally for both date systems.

Further down, when the row range is shifted, er is recomputed as arrayIndex - (startRow - sr) + distance, but the loop counter i stays at its old value. That probably skips or repeats entries. I'll set i = arrayIndex right there so the iteration restarts from the new index. A test should shift rows across gaps and check that every cell lands in the right place.